The keychain attachment code is hard to read because several local names say the wrong thing. A helper's parameter is called `owner`, the same name as a class field, even though it only means "attach under this transform". The point the charm hangs from is called `center`, right next to `bounds.center`. The straps material index is called `half`, a transform is called `go`, and the next ring index is called `j2`. I'd like these renamed so the code reads as it behaves, with no change at all to how the keychain is built, posed or rendered.

Right now `Node` takes a name and a transform, creates a `GameObject` on the keychain's layer, parents it without keeping world position, and returns its transform. The parameter is called `owner`. The constructor also assigns a field called `owner`, so inside `Node` the parameter shadows that field. The code works, because `SetParent` gets the parameter, but a reader could easily think the node is attached to the keychain's owner. I'll rename the parameter to `parent`, since that is what it is. That name matches a field too, which the constructor assigns with `this.parent = parent`. So it still shadows something, but now the name matches what the argument is used for at each call, such as `Node("LeatherLoop_UnderFlap", root!)`. I prefer that to inventing an awkward name just to avoid a clash.

In the fitting code, the local called `center` is not the bounds center. It is `bounds.center` moved along `ringAxis` by 40% of the major-axis size, and the comment above it already calls this the hang point. It is used twice. The first use offsets `visual.localPosition` so the hang point lands on the pivot. The second moves each sampled vertex into pivot space before the downward-arc filter (`world.y < -0.012f`). Calling it `hangPoint` stops it being confused with `bounds.center` on the same line. Both uses have to change together, or the contact samples would be measured from a different origin than the visual.

In the strap mesh loop, `j2` is the index of the next ring segment, wrapping with `% segs`. It sits among an inner loop variable `j` and the vertex indices `a0`, `a1`, `b0`, `b1`, so `j2` reads like a second column index. Calling it `next` makes the wrap-around triangle stitching clear. The transform from `Node` is held in `go`, which suggests a `GameObject`. The code then has to write `go.gameObject` to add the `MeshFilter` and `MeshRenderer`. Naming it `loop` fits the "LeatherLoop_UnderFlap" node it refers to.

The `FindIndex` result called `half` is the index of the first mesh whose name contains "Straps", ignoring case. It is -1 when there is none, and `Mathf.Max(0, …)` then falls back to material 0, as the comment says. `strapsIndex` says exactly that. The fallback itself stays as it is.

I'm keeping this to renames only. I could also restructure the dense one-line statements or pull the 40% hang ratio into a named value. That would mix changes in behaviour and layout with what should be a change nobody can see, and make the review harder. Other files in the project are getting the same kind of cleanup, for example `extra_rows` becoming `extraRows` and `base0` becoming `template`. This file should follow the same approach: clearer local and parameter names, with the logic left alone.

Nothing outside these methods should need touching, because only locals and one private method's parameter name change. Callers of `Node` pass arguments by position, so they are unaffected, though any named-argument call would need a quick check. The main thing to confirm is that the code compiles and the result is unchanged. The keychain visual should sit at the same local position and scale. The contact sample set should be the same, given the same mesh. The leather loop mesh should have the same vertices and triangles. It should pick the straps material, or material 0 when no straps mesh exists. A snapshot of those values before and after would pin that down.